When time stops while the player is on horseback, the player's own horse is frozen along with every other agent, so the player cannot ride during the stopped time. The player's mount should keep moving with the player while everyone else stays frozen.

When time stops, the loop over Mission.Current.Agents skips only Mission.Current.MainAgent. Every other agent gets SetMaximumSpeedLimit(0.01f, false), and foot soldiers and mounts carrying a rider are then halted at once. The player's own mount counts as an ordinary agent, so it is capped and halted too, and the player ends up stuck in the saddle. The fix is to also exclude MainAgent.MountAgent in that condition. That is narrower than skipping all mounts, because other horses, with or without riders, still have to freeze. I expect MountAgent to be null when the player is on foot, and then the comparison simply never matches. It is still worth checking that MainAgent itself can't be null at that point.

In the existing time-stop test I'll add a second agent, mark it IsMount, and have the player mount it before pressing the hotkey. The test should pin down three things. The foot soldier still ends with controller None, limit 0.01 and no movement flags. The player stays under Player control. The ridden mount keeps AI control with a speed limit of -1, which the test expects to mean the limit was never touched.